In the form-entry parsing code, the block that creates indicators for a form's indicator fields uses names like `fileFields` and `file`. These names suggest uploaded files, which is misleading: the block handles fields whose DataType is Indicator. Rename things so they say what they hold. The behavior must stay exactly the same. Readers should be able to tell what the block does without tracing the query.

Right now the block under the UploadFiles region queries the xFieldService for the form's fields whose DataType is xFieldDataType.Indicator. For each one, it resolves a relation string: through ProcessInput when IsDynamicRelation is set, otherwise from Relation. It then calls xIndicatorServiceTool.CreateNewById with that relation parsed as a Guid, throws if the result fails, and stores result.Data in the field's Value. After the loop it passes the whole list to xDynamicFormService.Update. The logic is fine, but the list is called `fileFields` and the loop variable `file`. That looks like code copied from a file-upload handler, and it makes the indicator logic look like it deals with files.

I'm renaming the list to `indicatorFields` and the loop variable to `field`. Both are locals, so nothing outside this method depends on them, and every use is inside this block: the Count check, the foreach, the IsDynamicRelation, DynamicRelation and Relation accesses, the Value assignment, and the argument to Update. I'm leaving the "UploadFiles" region label alone for now, though it is probably worth retitling later. No test changes should be needed. Existing coverage of saving a form with an indicator field should still show an indicator created per field and the field values updated, just as before.